When an item is bought in the shop, whether with gold or gems, the stock count goes up and the currency is deducted. The top bar still shows the old gold and gem totals, though, so the player sees a wrong balance until something else refreshes it. After a purchase, the top bar should show the new balance straight away.

In ShopVatPhamScript, a successful purchase does three things. It increments SoLuong on the item from BoardKhoThuPham, subtracts Price from DiemVang or DiemKimCuong, and calls ShowUIThongBao("Buy success!"). Nothing redraws the top bar, so the displayed totals go stale. The order board's sell path already calls ManagerController.Ins.UpdateTopBar() after changing currency. The simplest consistent fix is to call the same method in both the gold and the gem success branches, right after the deduction and before the message. The alternative is to have the DiemVang and DiemKimCuong setters refresh the UI themselves. That would change behaviour everywhere those fields are assigned, including direct test assignments, so it is a larger change than this needs. The "not enough coin" branches change no value and need no refresh.

A test should buy an item and then check that the shown top-bar text reflects the new gold and gem values, not only the fields.